When a reward is given while an earlier reward object is still animating, the earlier coroutine stops but its object stays in the scene, frozen where it stopped. Starting a new reward should remove the previous reward object so that stale objects no longer pile up.

Right now the method in SRewardObjectManager stops any running give_object_routine before it starts MoveObjectGiven for the new object. That routine only destroys its object when it finishes, so a stopped routine never reaches its Destroy call. The existing comment even says that the object is left alive where it stopped. Each quick re-trigger therefore leaves behind one orphaned reward object.

I'll keep a field for the object that the current routine is moving. I set it to go each time I start a routine. When I stop the old routine, I also destroy that tracked object if it isn't null. The null check matters because the routine may already have finished and destroyed the object, and Unity's overloaded null check handles a destroyed object too. The other option is a try/finally inside the coroutine, but Unity doesn't reliably run finally blocks when StopCoroutine is called, so I'll clean up explicitly. I'll also update the comment. A test should trigger two rewards back to back and confirm that only the second object remains.